The power meter's reflected-power units list offers a percentage unit that is not the one the shared units interface uses for reflected power now. Reflected power should be selectable in the interface's hundredths-of-a-percent unit, so it keeps converting and displaying correctly between native and interface units.

The UnitsList getter here returns Watt, dBm, Percent and dB. The comment says percent appears only in this list, for reflected power. The interface UnitsEnum now has a PercentX100 member. The helper that converts between native and interface units maps PercentX100 in both directions. I can't tell from the mapping lines whether plain Percent still round-trips, so I need to check that before deciding the old entry can go. I'm swapping Percent for PercentX100 in place and keeping its position. Adding PercentX100 next to Percent would leave two percent choices for one quantity.

The value is probably scaled by 100 in PercentX100. I need to confirm how the power meter formats and scales the reflected value when this unit is chosen, and whether any saved setting or comparison still expects Percent. A test should show that selecting the third entry converts to native PercentX100 and back without becoming UnknownUnit.